The enemy risk test checks the risk label by reaching straight into the TextMeshPro component twice. This is noisy next to the short `Shown(...)` checks beside it, and it ties the test to one UI component type. The label assertions should read as plainly as the visibility checks, with the same expected values.

Right now the test reads the label with `Game.Get<TMPro.TextMeshProUGUI>("EnemyRiskText").text`. It does this once after `TreasurePickup0`, expecting "50%", and once after `RiskZoneExit`, expecting "0%". Visibility is already checked through a short `Shown("EnemyRiskUI")` call, so the text reads should match that style: a `Text("EnemyRiskText")` call that returns the label string. I still need to check whether such a helper already sits next to `Shown` or has to be written. Caching the component in a local variable would also shorten the lines, but the test would still name the TMPro type. With a helper, only one place knows how text is read.

The helper has to keep today's behaviour: it fetches the object by name through `Game.Get` and returns its `.text`. If the lookup fails, it should fail in the same way the inline call does, not hide the failure. The assertions stay pinned to exactly "50%" after the pickup and "0%" after exit. The `EnemyRiskActive` check and the empty `Host.Errors` check stay unchanged.